The DP manager session misbehaves when it is driven out of the usual order. If Close runs on a session that was never initialized, cleaning up the log files fails. Signalling data complete when no processing chain was ever built (no recording begin, or chain building failed) throws instead of returning the current state. Closing after Reset or after Initialize alone can leave the input consumer waiting while its resources are disposed under it. Failures during initialization and internal errors are also reported only as warnings. Each path should end cleanly, and real failures should be reported as errors.

CleanupLogFiles checks only that an NLog configuration exists and that _dpconfig.LogfileRetentionDays is above zero. Its own comment says it depends on Initialize having set _dpconfig, so a Close on a session that was never initialized dereferences null. I add a null check for _dpconfig before the retention check and update the comment so that "not initialized" counts as a reason to skip cleanup, the same as retention of zero or less. In the data-complete path, after waiting on _inputBufferConsumingTask, the code calls _chainBuilder.StartComponent.DataComplete(null) with no guard. StartComponent is probably null when recording never began or when building the chain failed and the state went to DP_ERROR. I return CurrentState there instead of throwing, so the caller sees DP_ERROR or whatever state the session reached.

Close calls CleanupLogFiles and then disposes _cts through SafeDispose, but it never stops the consumer. After Reset, or after Initialize alone, that task can still be blocked on _inputBuffer or waiting for DP_INITIALIZED. I call CompleteAdding on the buffer, cancel _cts, and await the task if it exists, all before the dispose, so nothing runs against disposed objects. I need to check that the consumer treats cancellation and a completed buffer as a normal exit. If it rethrows OperationCanceledException, Close would throw. I also need to check that CompleteAdding is never called twice elsewhere.

The two catch blocks that report GENERAL_INITIALIZATION and GENERAL_INTERNALERROR at WARN are real failures, so they move to ERROR. Tests should cover Close without Initialize, Close after Initialize only, Close after Reset, data complete with no chain returning the current state, and the severity of both reported errors.